When a saved bore plan is loaded, the ground profile comes back with a point missing. The first topography row sets the bore's origin, but the row after it is silently dropped, so the ground is interpolated straight across where the user put a bend. Depths and target points measured from the ground then come out wrong. Every topography row after the origin row should be kept. The loader test should use ground data where losing that row would be noticed, because the current test data hides the problem.

The serializer calls `bore.ResetOrigin()`, and its comment says the first topography row gives the origin depth and elevation. It then loops over `topographyRows.TakeLast(topographyRows.Length - 2)` and calls `AddTopography` for each row. Taking the last Length − 2 rows skips two rows at the front, not one. The origin row is used by the reset, but the second row never reaches `AddTopography`. This is an off-by-one: only the origin row should be skipped.

The fix is to iterate `topographyRows.Skip(1)`. `TakeLast(Length - 1)` would do the same thing, but it still makes the reader work out the count. `Skip(1)` says directly "everything after the origin row", which matches the comment above the loop. With one row, nothing is added either way. With zero rows, `Skip(1)` yields nothing. Whether the origin step handles an empty table is a separate question and probably needs a look, but that behaviour is not mine to change here.

The existing test shows why this went unnoticed. Its ground rows are 100, 101, 102 and 100 at 0, 10, 20 and 30 m. The 101 at 10 m lies exactly on the straight line between 100 and 102. Dropping that row changes nothing measurable. The comment "3 m under 1.5 at 15 m" and the target Y of −1.5 come out the same with or without that row. So the test fixture needs a second row that is not collinear with its neighbours. I'll set the 10 m row to 100 so the ground stays flat to 10 m and then rises to 102 at 20 m.

Then I'll pin down the behaviour directly. `GetElevationAtCenterLineDistance(10)` must be 100.0. If the row were lost, interpolation would give 101, so this assertion catches the bug. The 20 m elevation of 102.0 and `GetTopographyHeight(20)` of 2.0 stay as they are.

The target point follows from the new ground. At 15 m the ground is halfway between 0 (relative, at 10 m) and 2 (at 20 m), which is 1. The target is 3 m under that, so its Y becomes −2.0 instead of −1.5, and the comment should say "3 m under 1 at 15 m". The start and end values do not change: the ground is 0 relative at both ends with depth 1, the start pitch is −0.2, and the end is at X of 30. I'll add a short comment saying that every ground row is kept, including the second, so the reason for the bend at 10 m is clear. The equipment, gas and vault assertions are unaffected.